The transceive converter does not build: TranscieveConverter.FillDataBuffer writes switching-function codes and date-type names that the converter's enums do not define. These are names such as pulse, day-of-year time, sun events, rain and wind, comfort/eco/frost and vacation, plus date types like "equal" and "Easter-day". Those members need to exist so the converter compiles and writes the same numeric codes the decoder reads back, keeping encode and decode consistent.

FillDataBuffer in TranscieveConverter uses switching-function names like PULSE, TIME_DOY, SUN_EVENT, SWITCH_A, ROUND_ONCE, DCF_SYNC, RAIN_UP, WIND_DOWN, COMFORT, Klima_auto and VACATION_UP. The function-code enum only goes up to Empty = 31, and its comment says codes fit in five bits. None of those names exist there. The converter also uses date-type names (EQUAL, YDAY_OSTER, PLUSORMINUS, EWTDAY, GEO_TIMEZONES, RMP_CNT, YEAR), but only DTYP exists, with members DOY, EASTER, WDAY_RULE, WDAY, ASTRO_OFFSET, IMPULS = 5 and CENTURY = 6.

For the date types, I add a separate SWT_DTYPE enum whose members alias DTYP values. Renaming DTYP would break the decoder, which reads by the DTYP names. The alias keeps the numbers identical on both sides, so EQUAL decodes as DOY, YDAY_OSTER as EASTER and so on. RMP_CNT maps to IMPULS and YEAR to CENTURY (6), because impulse records end with the ramp count and year-spanning records with the year. For PULSE the right code is plainly the existing ImpulsOn, so it aliases that. For the rest I do not know the device codes. I number them on from 32 so they don't collide with any assigned or Empty code, and the comment says openly that they are placeholders.

The catch is that values of 32 and up no longer fit the five bits the comment describes. Whatever writes the function code needs a look, because it may mask or truncate these. A test should round-trip each SWT_DTYPE member through the DTYP decoder and check that PULSE equals ImpulsOn. It should also pin down how codes of 32 and above are written, so the placeholder numbering is not silently relied on.